Several game test classes each carry their own copy of the same helpers: reading a label's text, listing toasts, and a "restart the program on the same save folder" routine that resets singletons. The copies have already drifted apart. The shop tests should use one shared restart and text-reading path that every test class relies on.

ShopTests defines its own Text helper and a Reopen method. Reopen calls Player.Reset, walks the game assembly for static _instance fields, nulls the Unity ones, re-creates the others, and then calls StartMain. ActivityTests, CloudTests and SettingTests each hold their own slightly different version. Some pass only NonPublic binding flags. Some also clear LocalActivityData.hasGetData or StartMenu.hasInitGsdk, and ShopTests' copy does neither. A restart in the shop test can therefore leave static state that the GameTest constructor would have reset. I am moving that reset into GameTest as one routine that both the constructor and a protected Restart use. Text goes into the base class as well.

Restart does not call StartMain. CloudTests needs to set device and storage variables between the restart and launch, and SettingTests sets SoundManager.openBackgroundMusic first. So the shop test calls Restart and then StartMain. Once Reopen and Text are gone, the System.Reflection using in ShopTests is unused and should go too. The test should still pin down that goldfish stays at 490 after the reopen.